The projected `RadialControllerButtonClickedEventArgs` class in `Windows.UI.Input` is incomplete. Its identity, equality and interface-query members appear to rely on state that is never set up. There is also no internal way to wrap a native object reference when the runtime hands one over. Users can compare two instances with `==`, but `!=` is missing. I want the class to wrap and marshal native instances the way its sibling projected classes do. Equality should work in both directions, and the default interface and the `…EventArgs2` interface should resolve lazily.

The class is a sealed partial that implements `ICustomQueryInterface`, `IWinRTObject` and `IDynamicInterfaceCastable`. Its identity-pointer member is documented as using `_inner`'s pointer when `_inner` is not null, and otherwise `NativeObject`'s pointer. The class does not yet hold the wrapped reference or any lazily resolved interfaces. It also has no constructor that takes an `IObjectReference`, so marshaling has no entry point. Probably the existing `==` and query-interface code also reference members that are not there yet, including `IsOverridableInterface`.

I'll follow the pattern now used in `RadialController` and `PointerPointProperties` in the same namespace. An internal constructor takes an `IObjectReference` and calls `As` on it, using the IID obtained from the helper type of `IRadialControllerButtonClickedEventArgs`. It stores the result in `_inner`. It builds `_defaultLazy` from the existing `As_…_` helper. It also builds a `_lazyInterfaces` dictionary with one entry for `IRadialControllerButtonClickedEventArgs2`. The Spatial classes use ABI types and `CreateDefaultInterface` factories instead. I'll keep the `As_` helpers here so the code stays consistent with this namespace. Because the class is sealed, `IsOverridableInterface` simply returns false.

C# requires `!=` whenever `==` is user-defined, so I define it as the negation of `==`. Null handling therefore depends entirely on how `==` treats nulls, which I still need to check. Other projected classes are getting the same treatment, and I should confirm each one's helper methods exist.

Tests should pin down three things. First, two wrappers over the same native object compare equal, and `!=` always returns the inverse of `==`. Second, `IsOverridableInterface` returns false for any IID. Third, the `…Args2` lazy resolves only when it is first used.